Tapping the fire or rocket buttons during play sometimes does nothing even after the cooldown has passed, and tapping quickly makes it worse, as if each tap pushes the next shot later. A shot should fire whenever its cooldown is over, and extra taps should not delay it.

Each button handler first adjusts nextFireTime, then fires every shot whose time has passed in the while loop. The adjustment is the problem. Whenever Time.time - fireRate <= nextFireTime, it adds a full fireRate to nextFireTime before the loop runs. So a shot that is already due, with nextFireTime just behind now, gets moved past Time.time and does not fire. A tap while the turret is cooling down moves the schedule one interval later, so repeated taps keep postponing the shot. Only the other branch behaves sensibly: when the schedule is more than fireRate behind, it resets to just behind now so exactly one shot fires.

I am keeping only that reset, guarded by Time.time - fireRate > nextFireTime, and leaving the loop to decide whether to fire. When nextFireTime is exactly Time.time - fireRate, there is no reset, but the loop still fires because that time is already past, assuming fireRate is positive. The same pattern appears in both handlers here (the fire-button branch and ClickRocketButton) and in the rocket button of TurretScript, whose comment says its scheduling matches TurretPosition, so all three need the same fix. The loop body probably advances nextFireTime by fireRate, which is worth confirming. A test should check three things: a tap during cooldown neither fires nor moves nextFireTime; a tap once the shot is due fires exactly one shot; and a series of quick taps does not push the next shot later.